The EDM settings form reads the shared sequence-number counter (the EdmSeriNolar row with Id 1) and copies its e-Fatura and e-Arşiv numbers into the two text boxes in two separate places: the form's Load handler and the retry path that reloads the shared numbers. The copies can drift apart when one is edited. Both places should show the shared counter in exactly the same way, and behave as they do today.

Right now FrmEdmAyarlar_Load queries context.EdmSeriNolar for Id 1, returns early if the row is null, and otherwise fills TxtEdmFatSeriNo and TxtEdmEArsivSeriNo. Its comment says the local values from the constructor stay on screen when the row is missing or the query throws. The retry block repeats the same query and assignments inline, then clears sayacOkunamadi and shows the "Ortak sıra numaraları yüklendi" warning whether or not the row was found. I want one private method that does the lookup and assignment and reports whether the row existed by returning a bool. Load then just returns when it gets false. Using a bool keeps the early return readable in Load, and it avoids pushing the null check up into each caller.

The retry block keeps its current flow: it calls the helper, ignores the result, and goes on to clear the flag and show the message as before. Whether it should react to a missing row is a separate question, and I am not settling it here. The helper does not catch exceptions, so both callers' existing try/catch blocks still handle query failures. A test, or a manual check, should confirm two things. When the row is present, both text boxes show its EFatura and EArsiv values on load and on retry. When it is missing, Load leaves the constructor's local values in place.